The end-to-end tests for onboarding, the home page and sign-out each check where a flow ends up, but not the intermediate state a user actually goes through. The agreement checkbox is never shown to enable the Next button. Choosing a baby is not confirmed to dismiss the loading popup. The side menu is read but never opened through the home page's left button. Sign-out is not shown to have had a signed-in user to clear, or to leave the app able to sign in again. The tests should assert these steps so regressions in them fail.

Right now the onboarding test ticks the agreement checkbox and clicks `next` straight away, so it never proves the checkbox is what enables the button. A click might still succeed on a disabled control. I'll read `next.IsEnabled` through `session.Read` right after the checkbox change and assert it is true. Reading on the UI thread matches how the rest of the file touches views.

In the home page test, `ChooseBaby` returns a `HomePage`, and the label lookups run at once. If a loading popup is still on `PopupNavigation.PopupStack`, those lookups may pass while the user is still looking at a spinner. I'll wait with `PhonePlatform.WaitUntil` for the stack to empty and give the failure message "the loading page stayed". That should be more reliable than a fixed delay, and a hang becomes a clear failure. The test also grabs the `SlideMenu` from `MainPage` and searches it without ever opening it. I'll execute `ButtonLeftCommand` on the `HomePageViewModel` inside `session.Do` and assert `menu.IsPresented`. That way the menu button really toggles the menu, instead of the test only relying on the labels existing in the tree.

The sign-out test asserts that `App.PCA.Users` and the user repository are empty afterwards. Without a precondition, that would pass even if sign-in never stored anything. I'll assert both are non-empty before tapping `signOut`. The method already awaits repository calls, so the await fits. After the unauthorized-access check, I'll call `session.SignIn()` again and assert `session.Server.Store.Users` holds a single user. This pins that a user can sign back in cleanly and that re-signing doesn't create a duplicate server record. Whether that holds depends on the server store's user handling, which still needs a look. The final error assertions stay last, so any errors from the second sign-in are caught too.